After the first tutorial quest's battle, the tutorial stalls. That step has no sub-tutorial of its own, so nothing ever marks it finished. The player never moves on to the next tutorial step, the deck edit, and the server keeps the old step. Whether the launch happens from the battle result or from a later start, it should first complete that battle step and then start the next due sub-tutorial.

Today TryLaunchNextTutorial walks every loaded ATutorialController and returns the first coroutine from TryStartTutorial, or null when none is due. Each SubTutorial_* only starts while its step is the current one. PostOpenStep, the first quest's battle, has no controller, so once the player reaches it no call can ever move past it. I want the launcher to finish PostOpenStep itself: when CurrentStep is PostOpenStep, it first waits on SetCurrentStepFinished, which probably also tells the server, and then looks for the controller of the step that follows.

A plain method cannot wait and then return another coroutine, so I'll keep the public signature and have it start a private IEnumerator. That coroutine yields on the finish and then on the first sub-tutorial that starts. It breaks out after that one, so the returned Coroutine ends with that step. One difference is that callers now always get a non-null Coroutine, never null. I need to check callers that test for null. I'll also note in the enum summary that the gacha sub-tutorial writes 5 and that the outro hands over to the last step. A test should start a player at QuestSelection, play through the first battle, and check that its result opens the deck edit and that the server step advances.